The query request records, including QueryBalanceOverseaRequest, carry long hand-written versions of the record members the compiler already generates: string formatting, equality, hashing, the copy constructor and the equality contract. This noise hides the small amount of real request-building code and has to be kept in step by hand. I want these types reduced to their actual logic, with printing, equality and copying working exactly as they do now.

QueryBalanceOverseaRequest declares ToString, PrintMembers, GetHashCode, a typed Equals, a protected copy constructor and an EqualityContract override. All of them only repeat what a derived record gets by default. ToString writes the type name and braces around PrintMembers. PrintMembers just defers to the base. Equals does a reference check and then calls base.Equals. GetHashCode returns the base hash. EqualityContract returns typeof(QueryBalanceOverseaRequest). Since this record adds no state of its own, I can delete the whole Internal region, and the compiler then produces equivalent members. After that System.Text is no longer needed here. I'm removing the same region from QueryBalanceDomesticRequest, QueryPositionDomesticRequest and SorQueryRequest, and moving the base's notes on printing, reference-compared dictionaries and shared copies into its class summary.

The risk lies in the base. The generated PrintMembers there prints public members, so if anything public besides MessageCode exists, the output probably changes, and that still needs a look. Tests should pin down three things. First, ToString reads "QueryBalanceOverseaRequest { MessageCode = … }". Second, a with-expression copy equals its original and shares the parameter dictionary. Third, a separately built request with identical parameters is unequal, and so is a QueryBalanceDomesticRequest.